The settings-loading code catches its exceptions into a variable named `hmm`, which reads as a placeholder and says nothing about what it holds. Rename it to a clear, conventional name so the code is easier to read and maintain, without changing how settings load.

When the settings XML document loads, each value such as ShowHiddenFiles, AllowAllWifi and WifiSafelist is read inside its own try block. Each catch takes the exception into a variable called `hmm`. The first two catches are empty. The WifiSafelist catch falls back to an empty safelist and sets AllowAllWifi to true. The variable is never used in any of them. The name is unclear and looks like a leftover, so I'm renaming it to `ex`, the usual C# convention. That is all I'm doing here.

I'm deliberately not switching to a bare `catch` or dropping the variable. A catch-all would change what reviewers see and would invite a larger cleanup of the swallowed exceptions. That cleanup is a separate decision, because the empty catches currently make missing nodes fall back to defaults, and that is still how they behave afterwards. Each catch block has its own scope, so reusing `ex` in each one cannot clash. Nothing outside these blocks refers to the variable. Because behaviour doesn't change, the useful check is that the project still compiles. Existing behaviour for a settings file with missing nodes should stay the same.